The enum members this code refers to for channel states and error codes have been renamed across the project, so the search-availability check and the search routine no longer match them. They should use the current names, keep the same behaviour, and report errors consistently with the sibling views.

Right now the search-availability check treats the channel as ready only in `ChannelStates.NC_EXEC_RUN`. The search routine returns `NcFunctionProhibited` when the server, functions, channel or file-position info is missing. It returns `InvalidArgs` for a channel mismatch, an invalid line or an unknown strategy, and `NotConnectToServer` when the server is not connected. Those names belong to the old enum vocabulary. The other views are moving to `Run`, `NoError`, `TransferError` and the like, so this file has to follow. I map each old member to the current one with the same meaning rather than adding alias members to the enums. Aliases would keep two vocabularies alive.

The "not connected" case becomes `TransferError`, the same code the other view's `RunSearch` now uses. The order of checks, and which condition yields which code, stay as they are. The comment above the argument check still names `NcFunctionProhibited` and needs a look. Any caller that turns these codes into messages should be checked too. Tests should cover three things: search is offered only when the server is connected and the channel is in `Run`; each failing condition returns its code; and the checks are evaluated in order.